Facebook integration in the game is a dead end. The options screen never shows a player as logged in. The leaderboard login never happens, so a new best score is never posted and friend scores are never fetched. Tapping the button while logged in does not log the player out. Players should be able to log in, see their best score on the Facebook ranking, and log out again to get the login prompt back.

Right now `MunerisController.IsFacebookLoggedIn` always returns false, so the options button always reads "Login Facebook". In `FBLeaderboardController`, the init routine builds the `publish_actions` permission list but never logs in. When already logged in, it never calls `OnFacebookLogin`. The score post sets `_pendingApi` but sends no request, and `getScores` is empty. `GameSettingsBtn.clickedFacebookBtn` only schedules a wording refresh and never logs out. I want each of these to call through to `Muneris.Facebook.Facebook`: `IsLoggedIn`, `Login(permissions)`, a POST to "me/scores", a GET on "app/scores" with `_pendingApi` set to "getScore", and `Logout` before the delayed `updateBtnWording`. The one-second delay already exists so the login state can change before the wording is read. Once login state is real, the settings test that expects "Login Facebook" probably has to expect "Logout Facebook".

I'll add a services test that covers the whole round trip with a fixed random seed. It logs in from Options and checks the wording flips. It plays a run to the end, then opens the Facebook panel. There it asserts that the friend row shows `Environment.UserName` and `PlayerData.highestScore`, and that `FacebookLogin` is hidden. Finally it taps LoginFb to log out and checks that `FacebookLogin` is shown again.